Sync breaks when a login, password or player name contains characters with special meaning in a query string, such as "&", "#", "+" or "=". A password like "p&s#1" or a player named "Ann & Co #1" gets cut off or split on its way to the server. Login then fails, the password cannot be changed, or the data is saved mangled. Every value sent to the sync endpoints (register, get number, change password, set, and the save downloads at loading) should reach the server exactly as the user typed it, so accounts and saves round-trip intact.

Right now each request URL is built by putting the raw values into a format string, then running the whole URL through Uri.EscapeUriString. That function leaves reserved characters alone, because it assumes they are part of the URL's structure. An "&" in a password therefore starts a new parameter, a "#" starts a fragment, and "+" is probably read as a space by the server. Only characters like spaces get encoded. The cause is escaping at the wrong level: the values themselves need escaping, not the finished URL.

The fix is to wrap each value in Uri.EscapeDataString before formatting and to drop EscapeUriString around the whole string. Then the server base and the "?", "&" and "=" separators stay literal, and every reserved character inside a value is percent-encoded. This has to happen everywhere a URL is built. In this class that means the set.php sync, reg.php, getNum.php and chpass.php. In Loading it means the getNum check and the get{n}.php save downloads. The integer index and the "&t=" cache-buster need nothing. While I'm in the sync coroutine I'll dispose the WWW once its text is read. In Loading, a failed save download should clear syncLog[2] so the stored number isn't treated as current when the save behind it never arrived.

Tests should register a user, change the password to "p&s#1" (sent encoded in the test), sync with the name "Ann & Co #1", and check that getNum works with that password and that the name comes back unchanged after syncing as someone else. A second test should run a stub server that answers getNum but returns 500 for the save downloads. It should check that the stored sync string ends with an empty number and that no exceptions are raised.